A player whose monster box is full is stopped on the way to battle by the full-box window. Today that window has no placeholder, so nothing is shown with its count or its sell, add-space and power-up buttons. The power-up result screen also has no working buttons to go on or to finish, so the player cannot clear space and get back to the monster menu. The window and its power-up path should work end to end, so that a power-up reaches the server and actually frees a box slot.

Right now "summonPowerupResult" is registered as a bare prefab carrying only SummonPowerupResult. Its backBtn_ and topBtn_ are never wired to anything, so a tap on either button does nothing. A power-up's result is therefore a dead end, whether it starts from the monster menu or from somewhere else. There is also no prefab for "commonWindow_ContentUmptyButton" or for its red and blue buttons. HudSideGrandMenu.openCharaCapOverWnd probably fails to build the window when the box is full, or builds it with nothing on it.

For the result screen I'll follow the pattern the evolution and sale entries already use. I build the prefab with wired(), then use invokes() to make backBtn_ call "toContinue" (the next power-up on the new base) and topBtn_ call "toFinish" (back to the top). Wiring them this way, instead of leaving a bare typeof entry, keeps the buttons in line with how the other pages get their handlers.

For the full-box window I'll build it with wired() and add a child named "countBG", since the count label presumably hangs off that plate. "commonWindowRedButton" and "commonWindowBlueButton" are registered as plain UIButton prefabs. I should still check how openCharaCapOverWnd instantiates them and whether anything expects more than a UIButton.

The test needs a player whose capacity equals their monster count. It relaunches, goes to battle, waits for commonWindowButton_powerUp, and runs the power-up through prediction, effect skip and result. It then taps topBtn_ and checks that CharaTopMenu opens, that the server holds one fewer monster, and that the reread count is below capacity, with no exceptions.